On Mono, the paged Tclzlzlxx list sometimes shows stale or empty columns after a page is reloaded with a new DataTable. The grid should pick up the new table's fields on every load, so that each page shows the correct data, as it does on .NET.

Right now the paging code sets bdsTclzlCwxx.DataSource to dtInfo and hooks up bdnTclzlCwxx. Only after that does it clear dgvTclzlzlxx.DataSource to null and point it back at the binding source. The comment already explains the reason for the clear: Mono does not map the new table's fields to columns that already exist. But the binding source changes while the grid is still attached to it, so the grid probably reacts to the list change with its old column mapping before the reset happens. The fix is to detach the grid first, then give the binding source and navigator the new table, and then reattach the grid. That keeps the reset order consistent and avoids recreating the BindingSource.

The same ordering fix is needed in the sibling paging forms that use this pattern. A test should load two pages in a row and check that the grid columns and cell values match the second DataTable.